The wholesale sales-return form still uses the old names for the connection and data-type settings. Other sales forms are being moved onto the shared business-data connection and the common numeric type, and this form no longer matches them. Three things here depend on those names: saving a customer's item discount, saving the duty amount, and reloading the previous sale the user picks. They should talk to the same business database as the rest of the sales screens and treat the percentage and amount as numbers. Otherwise this form falls out of step with its siblings, and it probably won't build.

The form has two save blocks, each keyed on customer and item. The first handles the item-wise, customer-wise discount. The second handles the duty amount, EDamt. Each block first counts item_discount rows for the current customer and the item whose ID comes from obs1.Current("hID"). If the count is above zero, it updates ReturnIdiscPercent or EDamt. Otherwise it inserts a new row. If the count comes back as Nothing, the block writes nothing. Both counts and both inserts name eConnString.DafaultConnString, and both updates build their SET clause with eDataType.sqlNumeric. Further down, when the current year has a matching sale, the form gets an hID back from the lookup and reloads the full CurrentItemTran row by that key through oSQL.openQuery, again on DafaultConnString.

The sibling wholesale and trading forms are switching eConnString.Conn and xConnString to BussinessOrData, and eDataType.Float and xString to Numeric or Strings. That points to the enums being consolidated. The old member names here probably no longer match. Even if some aliases survive, this form should read and write the same database as the other sales screens. The simplest fix is to use BussinessOrData for every connection argument in the form and Numeric for both numeric SET expressions.

I am not adding a helper or a per-form connection setting. Every query here except the updates already takes its connection as an argument, so naming the consolidated member in each place keeps the form in line with how its siblings are written. Using Numeric rather than Strings for the discount percent and EDamt keeps both values as numbers, which is what the inserts already do through NumSql.

Consistency inside the form matters most. The comment on the duty block says its count must run after the discount block, so that a row the discount block just inserted gets updated rather than duplicated. That only holds if both counts and both inserts hit the same database. I therefore change all four calls together, not just some of them. UpdateCommand takes no connection argument and presumably uses a default. I still need to check that the default is the business database too, or an update could land somewhere other than where the count looked. The previous-year branch uses its own connection string from the options, and I leave it alone. The openQuery calls keep their -100 argument. The hID reload by key stays the same apart from the connection.

Beyond this form, I need a project-wide search for any remaining DafaultConnString or sqlNumeric references, since other forms are moving at the same time. The other partial file of frmSalesRetuTranWholesale is already changing too. Its grid query still passes eConnString.CurrentConn, and I should check whether that member survives the consolidation.

A test should cover one customer and one item with no existing discount row, with both the item-wise discount and a duty amount entered. The result should be exactly one item_discount row holding both ReturnIdiscPercent and EDamt. A second save should update that same row rather than add another. A previous sale chosen by batch and MRP, and one chosen with zero MRP, should both reload the correct CurrentItemTran row from the business database.